When a rewarded ad fails to display, the game is left hanging. Whoever requested the ad never learns the outcome, and whatever was suspended while the ad played stays suspended. A failed display should end the same way as an ad the player closed without earning the reward. The caller then gets a "not rewarded" result, and play can continue normally.

Right now the manager subscribes to the SDK's initialization, reward-received, rewarded-hidden and interstitial-hidden events. The rewarded flow only finishes in OnRewardedAdHidden. That is where the pending done callback gets invoked with isRewardEarned, and probably where input is re-enabled and state reset, the way OnInterstitialHidden calls EnableInput. If the SDK reports that the ad could not be shown, nothing is listening. The hidden event presumably never fires in that case, so the callback is never called and input may stay disabled.

The simplest fix is a handler for MaxSdkCallbacks.OnRewardedAdFailedToDisplayEvent that just delegates to OnRewardedAdHidden with the ad unit id and ignores the error code. That keeps one cleanup path and avoids duplicating the done and reset logic. Because no reward was received, isRewardEarned should still be false, so the caller sees an unwatched ad. It is worth checking that OnRewardedAdHidden copes with being reached this way, and that the SDK never fires both failed-to-display and hidden for the same ad, which would complete twice.

The subscription has to be mirrored in the unsubscribe method so the isSubscribed toggling stays balanced. A test should simulate a display failure and assert that the callback fires exactly once with false, and that input is restored.